Enemies with a damaged body sprite show it the moment they spawn, even at full health, because any health above 1 counts as damaged. The damaged look should only appear once an enemy has actually been hurt. That way players can tell at a glance which enemies have taken hits.

Right now the sprite check in Enemy only asks whether HP_f is above 1 and whether damagedEnemy is set. A freshly spawned enemy at full health passes that test, so bodyren gets swapped to the damaged sprite straight away. The comment above the check even says this includes full health, so the behaviour is literal but not what anyone wants. The fix is to also require HP_f below HP_Max, which keeps the existing lower bound of 1 and leaves whatever happens at or below 1 to the surrounding code. I'd rather compare against HP_Max than a percentage or a separate "was hit" flag, since HP_Max is already the unit's notion of full health.

One edge case is healing back to exactly HP_Max. With this check the damaged sprite is no longer assigned, but it probably isn't reverted either, so the body may keep the damaged look. I won't chase that here.

The test should build an enemy prefab with a named damaged sprite and spawn it. After a few frames it should assert the body is not showing that sprite. Then it should lower HP_f to 60, run more frames, and assert the damaged sprite appears, with no engine exceptions.